In the lens list, clicking an empty area so that no row is selected keeps the previously chosen lens stored as the selection. Refilling the list for another manufacturer also leaves the old lens selected. Selection also changes without a click, for example by keyboard. The stored lens should always match what the list currently shows as selected.

Right now lvwLenses_SelectedIndexChanged is wired to the list view's Click event. It reads SelectedItems[0] without checking. A click that leaves nothing selected throws, the catch swallows it, and _selectedLens keeps the old lens. Keyboard navigation never raises Click, so the stored lens drifts from the visible selection there too. In the method that repopulates the list, Items.Clear() runs but _selectedLens is never reset. That leaves a lens that is no longer listed still counting as selected.

I'll wire the handler to SelectedIndexChanged, which fires for mouse and keyboard changes alike. Inside it, I'll check SelectedItems.Count, use null when the count is zero, and stop relying on the exception. When the list is repopulated, I'll set _selectedLens to null right after clearing the items. SelectedIndexChanged can fire more than once during one change, once for deselection and once for selection, so the handler has to cope with an empty selection. The null path covers that. Tests should check three things: arrow-key selection updates the lens, clicking blank space clears it, and switching manufacturer leaves it null.